The XML doc summaries on the node discovery delegates name the wrong events. They say "NodeDiscoveredHandlerArgs", "LookingForNodeHandler" and "NodeDiscoveryEventHandler", which are not the events the delegates serve. IntelliSense therefore misleads anyone wiring up handlers. Each summary should name the event its delegate actually handles.

Three delegates near the top of the class in the FenveZa.CommsServer namespace carry summaries that don't match what they serve. NodeDiscoveredHandler is described as handling "NodeDiscoveredHandlerArgs", LookingForNodeHandler points at itself, and NodeDiscoveryCompleteHandler mentions a "NodeDiscoveryEventHandler" that doesn't line up with the delegate's name. These look like copy-paste drift. The events are probably named NodeDiscovered, LookingForNode and NodeDiscoveryComplete, and I should confirm that against the event declarations before rewording.

The fix touches only the comment text. The delegate names and signatures stay exactly as they are, including the Args parameter casing, so callers aren't affected. A cref link instead of plain text would let the compiler catch future drift, but I'll keep plain text for now to stay consistent with the surrounding docs. Nothing here needs a test, apart from a clean build with no new doc warnings.